The code that sends orders to SailPlay is hard to read. Every purchase request writes out the full namespace path for the dictionary and key/value pair types. The hand-off to MTS is written as a static helper call, while the call chained after it reads as a method on the result. I want this tidied so the purchase calls are shorter and the MTS send reads as one fluent chain starting from the order. Behaviour must not change: the same parameters go to SailPlay and the same data goes to MTS and MTS cashback.

The purchase-sending code builds a parameter dictionary for PluginContext.PurchaseClient.CreatePurchase in three places. There is one call in the first method. The second method has two calls, one on each side of the checkinData conditional. The first call and the checkin call also pass a key/value pair holding the user phone. All of these spell out System.Collections.Generic in full, even though the file already has using directives for System and System.Linq. After the purchase, the order goes to MTS through OrderMtsExtensions.SendToMts(order, attrs), and SendToMtsCashback(attrs) is chained on the result. Nothing here is broken. The long names and the mixed call styles just make the request-building blocks noisy and harder to compare with each other.

The simplest fix is to add a using for System.Collections.Generic and shorten the type names at each place they appear. I considered wrapping the parameter building in a shared helper, since the blocks look alike. But the two branches of the checkinData conditional already differ: one sends checkinData.UserPhone, and both pass promocodes from GetPromocodeData. Folding them together would risk changing what is sent, which is more than this cleanup should do. I keep every dictionary entry, key and value exactly as it is, and change only how the types are named.

For the MTS call, I want to write order.SendToMts(attrs) so it reads the same way as the SendToMtsCashback call chained after it. That only compiles if SendToMts is an extension method on the order type, and the file already imports Plugin.SailPlay.App.Extensions.Order.Mts, where that helper probably lives. I still need to check its declaration. If its first parameter lacks the this modifier, I have to add it there. I also need to check that it takes the same argument order, so the new call binds to the same overload and passes order and attrs as before.

Whether any other types in this file share the short names Dictionary or KeyValuePair needs a look. If none do, the new using introduces no ambiguity. There is no logic change, so a test only needs to pin down that CreatePurchase still gets the same parameter keys and values in both the checkin and non-checkin paths, and the same user-phone pair where one is passed. It should also confirm that SendToMts and then SendToMtsCashback are still called with attrs.